The public field on GiftListItem that holds the row's UILabel is named just `message`. Next to gift data that name is easy to read as the message text or payload rather than the label widget that UpdateItem writes the friend-help countdown into. Give it a name that says it is a label, with behaviour unchanged.

GiftListItem exposes a public UILabel field called `message`. When a friend help request still has time left, UpdateItem writes "FriendHelpBeRequest01" plus a minutes/seconds countdown into it. It only does this when the label is non-null, `expired` is set and the remaining ticks are above zero. Otherwise the label keeps whatever text it got when the row was built. GiftDialog assigns its local `messageLabel` to this field. So the two sides of that assignment already show the real meaning, while the field's own name hides it. I'm renaming the field to `messageLabel` so it matches the dialog's local and reads as a widget, not text.

Because the field is public, every reference has to be updated: the GiftDialog assignment, the XML summary on UpdateItem, and the uses inside UpdateItem. I still need to search the project for other readers of `GiftListItem.message`, including prefabs or reflection that might bind by name. Behaviour must not change: the null check, the expiry condition and the countdown text all stay as they are. A quick check is that a help-request row still ticks down and that other rows keep their original text.